The test harness cannot see enough of what the preview does. Its "preview" report only counts the first line and the first mesh under the preview object, so other drawn pieces, such as an axis line or clear-area boxes, are missed. There is also no way to ask for the forecast height at a point, what the terrain mesh draws there compared with its collision height and paint, or whether grass grows on a given cell. I want script commands "forecast x z", "mesh x z" and "grass x z", and a preview report that lists every drawn piece, so tests can check forecasts, the terrain ghost and grass clearing.

Today Preview() finds the SecondHoe.Preview object, takes the first LineRenderer among its children and the first MeshFilter with a mesh, and prints one line with fixed fields: whether a shape exists, outline points, mesh vertices, forecast point count, cut, fill and whether the ghost is active. Anything drawn that is not a child of that object, or any second line or mesh, never shows up. It also reports a line's point count even when a second mesh is what matters, and it cannot tell which piece is which.

I want the report to name each piece. All the mod's drawn objects probably carry the "2ndHoe_" name prefix, so I gather every GameObject whose name starts with it, take its enabled Renderers, and print the name with points for a LineRenderer or vertices from the MeshFilter's sharedMesh otherwise. That gives lines like "2ndHoe_Outline 40 points, 2ndHoe_Axis 13 points, 2ndHoe_PreviewGrid 63 vertices", followed by the forecast count, cut, fill and ghost. Searching by name rather than under the preview host catches boxes and grids that live elsewhere. I still need to check that the harness's GameObject.All exists and yields objects in a steady order, since tests will compare the joined string exactly. A non-line renderer without a MeshFilter would throw here; I need to confirm every mod renderer is one of those two kinds. The null check on the host stays, so "preview: none" still prints when there is no preview.

For "forecast x z" I take the forecast point nearest the given x and z, using the sum of the absolute x and z differences, and print its y to three decimals. The forecast grid need not land exactly on whole metres, so the nearest point is what I want. With no forecast, or an empty one, this throws, which is fine for a script that should only ask while a preview is up.

For "mesh x z" I need the same vertex lookup that Height() does inline: find the heightmap, offset from its position, round, and index into a grid of width plus one. I pull that out into a small Vertex helper returning the heightmap and index, and Height() uses it too. The mesh command then asks the heightmap for what it shows at that vertex — rendered height, collision height and paint — through a Shown method that I still have to confirm exists on the heightmap the harness uses. This is what lets a test see that the terrain ghost changes the drawn surface but not collision, and puts it back after.

"grass x z" prints whether ClutterSystem.instance.Grass contains the integer pair. I need to check that Grass is a set of int tuples that the harness fills in; the command parses its arguments as ints, so callers must pass whole numbers.

The changed preview format breaks the start test that looks for "preview: shape True"; it should look for the outline entry instead. Tests should pin that forecasts at two points match the heights after a click for both preview styles, that the full preview line lists outline, axis and grid with the forecast numbers, that the mesh render and collision heights differ under the ghost and match after it is turned off, that clear boxes appear with eight corners per object, and that grass is kept off the plot and comes back when the mode changes.